On Mono, the map picture box stays blank. The image we draw into and display is created as 24-bit RGB, and Mono's PictureBox does not draw a 24-bit image. The displayed image should render on Mono the same way it does on Windows.

Here, in the zoom path (SuitZoom), both screen-sized bitmaps are recreated from Pic's client area as Format24bppRgb. Gl_Graphics_Bitmap_PicMod is then rebuilt from Gl_Bitmap_PicMod. The same two allocations appear in the form's resize handling and in PInit_EndLoad. Gl_Bitmap_PicMod is the image that is shown, and Mono's PictureBox does not draw a 24-bit one. I'm switching only Gl_Bitmap_PicMod to Format32bppRgb, in all three places, so that every path that rebuilds it gives the same format. Gl_Bitmap_PicOr stays 24-bit. The map probably relies on that format, and it is not assigned to the control directly.

Code that copies PicOr into PicMod still needs a look. Graphics drawing handles a format change, but raw LockBits access or a stride of 3 bytes per pixel would break. I'll check for that wherever PicMod's pixels are read or written. A test should zoom, resize and reload, then confirm each time that PicMod is 32bpp, PicOr is 24bpp, and the Graphics object targets the new bitmap.